The start program drives the first scene until "WelcomeScreen" becomes the active scene, then logs the language and quits. Nothing of the welcome scene exists at that point. Its title is what applies the saved language at Start, so the logged LocalizationManager language never shows what a player would see after reaching the title. The program should build the welcome screen's title the way the scene holds it and let it run a frame before logging. The menu tests already build that same title privately, and they and the start program should share one construction so the two cannot drift apart.

Today the start program runs frames until the active scene is "WelcomeScreen", sets `reached`, logs PlayerPrefs "CurrentLanguage" next to `LocalizationManager.Language`, and quits. FirstScene already builds the first scene's objects: the GameManager object and the splash screen. The welcome screen's title object is built only inside MenuTests, by a private static `NewTitleScreen`. It creates an inactive "WelcomeScreen" root with a `WelcomeScreenButton`, an AudioSource, a "PressAnyButton" object, and Play, Settings and Exit buttons. It wires Play to `StartGame` and Exit to `ExitGame`, adds a TextMeshProUGUI and a LocalizedTextMeshPro to Play, and only then activates the root.

The need comes from the title applying the saved language at Start. The MenuTests case that resets the engine, builds a new GameManager and title, runs one frame and expects "Traditional Chinese" depends on exactly that. The start program never builds the title, so its log reports the language before the title has had a chance to apply it. Both the program and the tests need the same title, so the builder belongs next to the other first-scene objects in FirstScene, as a public static. It also returns the play text through an out parameter, which the tests read. Copying the builder into Program would leave two versions to keep in step, so I move it.

The move has one snag. The tests create each button through a `Hidden(n, title)` helper that lives in the test class. Judging by its name and how it is used, it probably makes an inactive child object. FirstScene cannot reach that helper, so I build each button inline: a new GameObject, set inactive, parented to the root's transform, with a Button added. The buttons must stay hidden until input, because the first tests assert that every button is inactive two frames after creation. I still need to confirm that `Hidden` does nothing else, for example set a layer, that some test relies on. FirstScene also needs `System.Linq` and `TMPro` imported, and its header comment should mention the welcome screen's title.

In Program, the title is built only when `reached` is true. Building it in the wrong scene would set up a title the run never actually reached. After building it I run one `Engine.Frame()` so its Start runs before the language is logged. The program discards the play text. The header comment should say that the program creates the title once WelcomeScreen is reached.

The MenuTests call sites switch to the shared builder and nothing else changes. The existing cases then pin down the behaviour. The play text reads "Continue" when there is a saved run. Buttons stay hidden until input. Creating the title resets `levelNumber` to 1 and clears `currentRelics`. A fresh start takes the saved language. The path from save-and-quit back to the title still shows "Continue" and can exit. If these pass, the shared builder matches the old one.